In the main menu's open-files code, the local holding the dialog filter string is named `extensions`. It actually holds a full filter string with "All Types" plus one entry per file type. The name should say what it holds so readers don't mistake it for a list of extensions. Behaviour must not change.

The code builds `types`, one "Name|*.ext;*.ext" entry per file type. It then formats "All Types|{0}|{1}" from `aggregateTypeStrings` and the joined `types`, stores the result in a local called `extensions`, and passes it to `OpenFileDialogMulti`. That name misleads, because the value is a complete dialog filter with display names and patterns, not a set of extensions. It also sits right next to `x.Extensions`, which really is a collection of extensions, so the two are easy to confuse.

I'll rename the local to `filter`, which matches how the dialog uses it. The value and the call stay exactly the same. The variable is local, so only its declaration and its one use at the `OpenFileDialogMulti` call need to change, and nothing else in the project is affected. The empty-result check on `filenames` is untouched. No new test is needed beyond the build passing. If a test already checks the filter text passed to the dialog service, it should keep passing unchanged.